The friends JSON parsing reads `accountUuid`, `playerName` and `gameName` through the dictionary `GetString` helper without saying what a missing field becomes. These reads should state their fallback explicitly, matching how the storage code now reads its fields. That way nobody has to guess what an absent field turns into.

In the friend parser, `accountUuid` and `playerName` come from `jsonDict.GetString` with just a key. The game info parser reads `gameName` the same way. The missing-field behaviour therefore depends on whatever the helper does by default. The new storage code in `Friend.FromStorage` always passes a fallback, which suggests the helper is meant to be called with a default every time. It is probably moving to a two-argument form, and I still need to check whether a one-argument overload survives. Meanwhile `data` and `gameData` already say what they fall back to, via `Get` with an empty dictionary.

I pass null rather than `string.Empty`, which `FromStorage` uses. For server data, null keeps "field absent" distinguishable from an empty name, and it is probably what these reads gave before, so callers checking for null keep working. I'll look for any other single-argument `GetString` callers on dictionaries.

A test should pin these cases:
- A friend object missing `playerName` or `accountUuid` yields null for that field.
- A game entry without `gameName` yields a null name.
- A missing `data` field still produces an empty game info map.